Dialog and title text comes from a dialog database that is missing today (issue 8). Because of that, DialogCenter's Awake fails, and mission tests have to hide that failure from the debug listener just to get objectives running. The database should be present and load cleanly, so conversations, chapter titles, area names and subtitles work in English and Frisian.

At the moment MissionTest has a helper called StartDialogCenter. Objectives take their containers from DialogCenter, so the helper creates Singleton<DialogCenter>.Instance, and while it does that it sets Debug.Listener to null so the error from Awake is let pass. ObjectiveCompletesAndATimerTurnsRedThenLosesTheGame calls this helper first. That is a workaround. It also means any test that needs DialogCenter has to remember to call it, or it fails on an error that has nothing to do with what it is testing.

Once the database loads, DialogCenter's Awake should not fail anymore. So I take out the helper and the call to it, instead of keeping a silenced start "just in case". Then, if Awake does fail again, the listener reports it loudly and the cause stays visible. Other MissionTest subclasses probably need a look for any other callers of the helper. The new tests should pin down the real content. That means conversation lines come in link order with actors and player flags, and text follows the language when the localization loads. An unknown title returns null. Chapter and area titles show, and cutscene subtitles export and display in Frisian.